The squad tests are flaky when they run after other tests. Agents from earlier tests that do not belong to the player's colony can still be on the map, so a fight may start while a squad test is checking formation movement or facing. When that happens the follower ends up outside the expected distance from its captain, or it has not turned to match the captain's heading in time, and the test fails for reasons unrelated to squads. Each squad test should start from a map with no hostiles. The spacing and turning checks should also allow reasonable variation, so the tests pass reliably whatever order they run in.

The squad tests use the shared colony that the other tests also touch. The one that covers hotkeys, box selection and the move order is a good example. It promotes Cora, builds a squad with Dov, orders a move to 44,44 and then expects Dov to stand between 1.6 and 4.4 units from Cora. Later in the same test a raider is attacked, and afterwards only the non-player humans are destroyed. The formation test checks the same 1.6 to 4.4 band. It then sets Cora's rotation to 1.0 radians, runs 60 ticks and expects Dov's yaw to be within 0.05 of that.

Nothing resets the map before these tests begin. If an earlier test left a raider, an animal or any other non-player agent on the map, the squad may start a fight in the middle of the test. Then Dov stops following his slot or turns toward a target, and the distance and rotation asserts fail even though the squad code works. The inline cleanup that exists today is also too narrow. It goes through Colony.Humans(), so a non-human agent could keep a fight going.

I'll add a small static helper next to CleanUp. It destroys every entry in Colony.Agents() whose Faction is not FactionDecOf.Player and then runs "tick 1" so the removal takes effect. I'll call it at the start of both squad tests. I'll also use it in place of the Humans-only loop after the raider assertion, so there is one definition of an empty map. I materialise the query with ToList before destroying anything, because Destroy probably changes the collection being enumerated. The helper works on the whole agent list rather than just humans, because whoever left the map busy might not be human. I'm not putting this in CleanUp, since the finally block only tidies up what this test itself created, and the starting state is what matters here.

Even on a clean map, exact formation spacing depends on pathing and arrival jitter. So I'm widening the distance band to 1.0 to 5.0 in both places. That still shows Dov is in formation near Cora, neither on top of her nor left behind. I'm raising the settle time before the facing check from 60 ticks to 180, so Dov has time to finish turning. The 0.05 radian tolerance stays as it is, because the final heading should still be exact.

The tests should still pin down the following. After a right-click move, Cora arrives within 0.3 of 44.5 on X and Z, and Dov ends up within the widened band around her. The formation trace still reports both "[form] Cora sets the pace" and "[form] Cora back to full pace". Dov eventually matches the captain's yaw. Right-clicking the raider still gives Cora a TaskFight before the map is cleared again.